Under Mono, the driver combo column in the driver total grid shows no driver for existing records, and a driver picked there may not reach the record's DriverName field. Each row should show its stored driver and save the new one when changed, as it already does on .NET.

Right now the driver combo column is set up with DataPropertyName "乗務員名". That is also its Name, but it is not a column of DT. The column is inserted at index 6, the old column 6 (now at index 7) is removed, and only then is DataPropertyName changed to DT.Columns(6).ColumnName. On .NET, setting the property after the insert rebinds the column, so this works. Mono probably binds a column only when it is added to the grid. That leaves the combo tied to a property that does not exist, so the later assignment has no effect and the cells stay empty. The likely fix is to set DataPropertyName to DT.Columns(6).ColumnName before the insert. The Name stays "乗務員名", because CellEndEdit checks it, and the assignment after the insert stays for .NET. I will reword the comment so it says why the name is set twice.

The same pattern is also in ETCSearchForm, with GridDt.Columns(8), and in ETCReadForm, with sqlTable.Columns(8), so they need the same change. A UI test should check that the driver column shows each record's stored name. It should also check that choosing a different driver in a cell writes it to DriverName in the database.